Saving a new workout sheet with no exercises currently fails only after the sheet row has already been written. The error is raised, but the empty sheet stays saved and gets orphaned. The wanted behaviour is for a sheet without exercises to be refused before anything is stored, so a failed save leaves no partial record behind.

Today Incluir calls base.Incluir with the stp_aluno_ficha_treino_incluir procedure first, because every exercise needs the new id as its parent key. Only after that does it call RegistrarExercicio. RegistrarExercicio throws on a null or empty list, as its own summary admits, but by then the sheet row is already saved. The result is a sheet with no exercises. The insert order itself has to stay, because of the parent key. What has to move is the emptiness check.

I would rather not duplicate the throw. Instead, when AlunoExercicioList is null or has zero items, I call RegistrarExercicio with id 0 before the insert. That way the same exception and message are raised from one place, and the check cannot drift. A real list is left untouched and follows the normal path. I also update the summary so it says Incluir checks the list before writing the row. A test should confirm that both a null list and an empty list throw and leave no sheet row behind. It should also confirm that a non-empty list still saves the sheet and its exercises.